On the products screen I can't get from a selected product to its extra features (its add-on options). I have to go somewhere else and find the product again. A button next to the product list should open the extra-features editor for the selected product. If nothing is selected, it should ask me to pick a product first, the same way the edit button does.

ProductsView lists products by category. It already has a handler that opens ProductEditWindow for the row selected in ProductGrid. That handler shows "Önce bir ürün seçiniz." when nothing is selected, and calls LoadCategories when the dialog returns true. Nothing in this view opens the extra-features editor. I'll add an Extras_Click handler that copies the edit handler's selection guard and message. It then opens ExtraFeaturesWindow as a modal dialog, owned by the containing window, and passes product.Id and product.Category. I'm assuming that window takes that constructor, and I still need to check its signature.

I don't reload anything afterwards. Extra features probably don't change what the grid shows, so the dialog's result is ignored. The XAML needs a button wired to Extras_Click. I'll also update the class summary so it mentions a product's extra features. A test should pin two things: with no selection, the message appears and no window opens; with a product selected, the dialog receives that product's Id and Category.